The compiled-script state read by the export, import and scripted-step code hides what it exposes behind meaningless accessor names (a(), A(), HWE). Readers cannot tell script id, runner and error message apart, which makes these call sites error-prone to maintain. They should read clearly, with unchanged behaviour.

Today the export script path asks the compiled state for its id through state.a(), fetches the object that runs the script through state.A(), and reads the failure text from state.HWE. The only difference between id and runner is letter case, and nothing in HWE says "error". The logic is fine: an id of -1 reports the stored message or an empty string, any other id runs RunExportScript with a context that gets an empty scenario name when none is given and -1 when the replication number is missing. The problem is purely legibility.

I will rename the members on the state type to GetId, GetRunner and Error, keeping them as methods and a property, so call sites change by name only. Every caller has to move with them. That includes the import script's TablesImporting path and ScriptedStep, whose checks for -1 and a null runner stay the same, and probably other users elsewhere. Building the project catches any I miss. Tests should confirm that the -1 error path, the run path and the no-id case all behave as before.